Two routines in MatrixMath misbehave on valid-looking input. The angle calculation between two 2D vectors can return NaN when the vectors are parallel or anti-parallel, because rounding pushes the cosine slightly past ±1. ComputeCross accepts vectors with fewer than three components and then fails instead of rejecting them cleanly. Both should return sensible results or a clean refusal.

The angle routine builds cosTheta by dividing the dot product p1p2Scalar by the two magnitudes p1p1Scalar and p2p2Scalar. Each magnitude comes from Math.Sqrt, so for vectors that are exactly or nearly collinear the quotient can land at something like 1.0000000000000002. Math.Acos of any value outside [-1, 1] is NaN, and that NaN then flows into the result. I clamp cosTheta into [-1, 1] with Math.Max and Math.Min before calling Acos, which maps those cases to 0 or π as they should. sinTheta only supplies sign or orientation, so it doesn't need clamping. A zero-length vector still divides by zero, and clamping won't fix that. I'll leave it alone here.

ComputeCross only checks that the column counts match. A cross product needs at least three rows, and with fewer rows the indexing probably throws. I'm adding a check that both inputs have at least three rows, so the method takes the existing false-return path with its console message. Tests should cover parallel and anti-parallel vectors (angle 0 and π, not NaN) and a two-row input to ComputeCross returning false.